Giving a simulation variable to a tag mapping through the client does not work end to end against the server. The client and server disagree on property names: the mapping's variable key is VariablePrimaryKey on the client but VariableReference on the server, and item type travels as ItemTypeString. Setting a mapping's variable must round-trip, and a test should cover it.

The current server-session test only creates a tag collection, adds a mapping, and checks that it comes back named "TM 1". Nothing exercises giving the mapping a variable, and that is the step that probably fails. The server's anonymous serialization objects emit VariableReference and ItemTypeString. The client model maps VariablePrimaryKey through an explicit MarshalKey("VariableReference"), so an update sent under VariablePrimaryKey and the reply read back disagree on names. Rather than add more aliases on the client, I'll rename the members on the server to VariablePrimaryKey and ItemType, both in the tag mapping object and in the tag collection object, and let the client use a plain MarshalKey. The comment there warns that renaming changes the saved and exchanged format, so saved data under the old names still needs a look. Separately, FieldEntityList only reads itemField. The session client probably sends its entity list in a separate typed slot, so the getter should fall back to that.

The test first creates a valve at 50 and waits for the submodel, so a Valve1 exists to reference. Then, the way the mapping row does it, it updates VariablePrimaryKey to "Valve1.DP", waits up to 60000 for the update, and waits until the mapping reports that key. That checks the value survives the full round trip.